In this calculation view model, the screen goes stale in two cases. When a calculation ends in an error, the error message and its background colour do not refresh. After a normal recalculation, the Backfill and Cover fields are not refreshed either. The view should always show current values.

The refresh method returns early when ErrorMsg is not empty, so no results are shown. The comment there says only the error message is refreshed, but the early return raises nothing. The bindings on ErrorMessage and ErrorMessageBackground therefore never learn that the error changed, and the view keeps the old text and colour. I will raise change notifications for those two properties inside the error branch, right before returning. I won't move the notifications up to run unconditionally, because the success path probably already raises them further down. That needs a check, so I don't notify twice for no reason.

On the success path, the long list of notifications ends with CoverHeight0 and CoverHeight1 but leaves out Backfill and Cover. Those names are probably bound in the view and can change after a recalculation, so I will add them to the list. The sibling view models have similar gaps. The binding test that checks every view binding names a view model property is being widened to cover more views. A test here should confirm that an error result raises both error properties, and that a successful calculation raises Backfill and Cover.